The attempt report still filters attempts by the old learning-center attempt type. The selected attempt types should arrive as the exam domain's attempt type, so the report filter agrees with the exam model and picks up the types that the filter offers.

Right now the reporting controller builds the filter's AttemptTypes list by taking what the cast service returns and casting each element to Calvanex.Domain.LearningCenter.NotPersisted.AttemptType. The cast service now lives in Calvanex.Domain.Exam and returns Calvanex.Domain.Exam.AttemptType. It maps each AttemptTypeViewModel name (Exam, ProfTrening, PracticalTask) to the AttemptType member with the same name. Casting those values to the learning-center enum only works if the numeric values happen to line up, and it keeps the old type alive.

I will cast to Calvanex.Domain.Exam.AttemptType instead. That cast is now the identity, so I could drop the Select entirely. Keeping it explicit is still harmless and documents the target type. The filter's AttemptTypes property, and whatever consumes it, probably has to change to the exam enum as well; that still needs a look. The service decides the edge cases: an empty selection means every type the filter offers, and an unknown name throws ArgumentException. A test should pin down that a multiselect string maps to the matching exam attempt types, and that an empty selection yields all of them.